The player code does not compile against the current state-id definitions. The dance request and the dismount ground-snap check still use an older state-id type, and the player's function states, such as waiting, have no state ids. These references should use the entity state ids so the project builds. Dancing and dismount snapping must keep working as they do now.

In Player, the dance request passes (uint)FSMStateId.Dance to fsm.TryTransTo and shows a system prompt if the FSM refuses. The dismount path compares the current state id with (uint)FSMStateId.MountAsPassenger before calling RayCastToGroundXOZ. Other files already pass EntityState values to fsm.TransTo, so the ids probably live in EntityState now. I'll switch both sites to EntityState.Dance and EntityState.MountAsPassenger and keep the uint casts and the existing logic. I'm not adding a parallel alias type, because that would just keep two sources of ids in step by hand.

The player's function states also need PFSM ids. I'll put them in a nested enum with Waiting at (int)RoleState.Count + 20, past the RoleState range and the PlayerState ids that follow it. I still need to check that the PlayerState ids really end before that offset. I also need to confirm that Character.CreateSateByID creates no role state for these ids. The related edits elsewhere, such as default parameters, PetState.NONE and the int cast, are also build fixes. A test should check that a refused dance still shows the prompt, and that dismounting as a passenger skips the ground raycast.